The email test service's test-all-cameras path needs coverage for an unreachable camera. Today the test only checks one reachable camera and one failing one. When a camera is offline, it should still come back as its own failed result, not be dropped and not break the rest.

The test registers cameras through AddCameras(container, 8863). It calls SendTestEmailAsync twice against an SmtpResponder, once for all cameras and once for a single send. It then expects the all-cameras results to read true, false. I don't know exactly what AddCameras sets up beyond that pattern. What is missing is a camera that nothing answers on.

I'll add it directly through ICameraService.AddRange rather than changing the AddCameras helper, so other tests that use the helper keep their counts. The new Camera is named "Offline", points at 127.0.0.1 port 8865 with root/pass credentials, and is probably not served by any responder. The all-cameras assertion then becomes true, false, false, which requires one result per camera, in order.

The single-send assertion and the expected RCPT/Subject lines stay as they are. The offline camera should add no SMTP traffic, and the single path should still succeed. If the service throws or skips unreachable cameras, this test is what will expose it.